When a card object is reused for a different card, it keeps showing the picture of the first card it displayed. Its cost, name, skill text and character info update, but the artwork does not. A reused card should always show the current card's picture.

Right now the setup method loads the CardMesh resource and creates frontMesh only when frontMesh is null, and SetPic(mPicPath) is called inside that same block. The comment there says so outright: the picture is only set when the mesh is built. Everything outside the block runs on every call, namely SetSkillDesc, SetSkillName and SetCharacter on the CardPic component, along with TextCost and TextCardName. So on a reused card the text and character data refresh while the image stays stale.

I want the mesh to stay a one-time build. Recreating it on every call would be wasteful and could leave orphaned objects. So I'll move the SetPic call out of the null check and put it with the other per-call CardPic setters, and rewrite the comment to match. A test should set up one card object with card A, then with card B, and check that the picture belongs to B. It is probably worth checking whether SetPic copes with an empty mPicPath too.